The routine that builds a new Klient from a free-text description uses misleading, misspelled local names: "area" for the space-split words and "areguments" for the split keyword list. This makes the parsing of surname, first name, PESEL, NIP and REGON hard to follow and easy to break when editing. The locals should be renamed to say what they hold, with parsing behaviour left exactly as it is.

Right now the method splits opis on spaces into an array called area. If that array has more than one element, it takes the surname from element 0 and the first name from element 1. It then loops over the first eight keywords entries and splits each one on commas and spaces into areguments. Wherever a keyword word equals one of the description words, the word after it becomes the Pesel, NIP or Regon for i of 0, 1 or 2. Neither name tells a reader that one array holds the description's words and the other holds the words of one keyword entry. That matters because the inner bound, words.Length minus one when i is below 3, exists only so that j + 1 stays in range.

I'm going with words and keywordWords as a plain rename. I'm not restructuring the loop, because the same cleanup is happening elsewhere, for example isTrue becoming isZero and szAccess becoming szAuthor, and a rename keeps the behaviour easy to check. Every use has to change together: the split, the length check, the loop bound, the equality test and each j + 1 access, including the branches past i == 3 that still need a look. A test should confirm that a description like "Kowalski Jan PESEL 123" still fills Nazwisko, Imie and Pesel exactly as before.